The frame-parsing helpers in the RUD controller protocol code misspell their input parameter as "reciveFrame". Examples are getCardBuffer and getAnswer, plus matching helpers such as getSignature in related protocol classes. The misspelling shows up in IntelliSense, in the XML docs and in named-argument calls, and it makes the code harder to search. Please rename the parameter to "receiveFrame" everywhere it appears. The parsing behaviour must not change at all.

In this file, getCardBuffer and getAnswer each take the controller reply as a string named reciveFrame. Each one converts every character to a byte, checks the header, and returns the substring from index 7 up to the last two characters, which hold ETX and BCC. If the checks fail, it returns string.Empty. The only problem is the spelling of the parameter. I want a pure rename to receiveFrame: the signature, the ToCharArray call and the Substring call in both methods. I am not touching the validation, the index 7 start, the length minus 2 stop, or the comments about characters above 255 and short replies. The other protocol class has the same misspelling in getSignature, getCardBuffer and getAnswer, so I rename it there too for consistency.

A parameter rename is binary-compatible, but it is not source-compatible for callers that pass the argument by name, as in reciveFrame: x. So I still need to search the rest of the solution for named-argument uses and for any remaining "recive" spellings in local variables or docs. Positional callers are unaffected. I don't need new tests. The existing tests for these parsers should pass unchanged, and a build that compiles cleanly confirms no named-argument caller was missed.